The decoration calculators that work out a wall face's ceiling and reference lines call on several things this project does not have. They need a category lookup from the current document, the set of ceiling categories to search, a curtain-wall check on a unit, and reference lines whose points know the line's other end. They also need small helpers for indexed points, case-insensitive text comparison, inclusive range checks, ForEach on sequences, and the tool mode. As a result these calculators do not build. They should build and behave sensibly, including when the document or a point is missing.

Right now the shared helper file for these calculators has a small extension class, which includes reading a room's "Area" parameter and returning 0.0 when it is absent. It also has a `Global` class that holds only `AlmostZero`. The ceiling-lookup code loops over `BuiltInCategorySets.AllCeilings` and calls `Global.GetCategory(category, revitOptions)` to fill an `ICategory[]`. The reference-line code wants to return something richer than a bare `IList<IXYZ>` of `PlanPoint`s. None of those targets exist yet, so I need to provide them with the smallest behaviour that fits how they are called.

I am adding these pieces here, in the shared file, rather than rewriting the calculator bodies to avoid them. The calculators already read naturally in terms of these names. Putting them in one place keeps the loops in the other files close to their current shape. The other files still need their own edits for the wrapper API: `ICategory` instead of `Category`, `Solids.Count` and an indexer instead of `Size`/`Item`, `Faces.get_Item`, and the new `GetAllRelevantRooms` and `GetRegionArea` on the project interface.

The reference line is the central piece. I want a `RefLine` built from a start and an end. Each end is a `RefLinePoint` that implements `IXYZ`, exposes its `Position`, returns itself as `Reference`, and points at the other end through `OtherEndPoint`. The two ends are wired to each other in the constructor. `RefLine` keeps an indexer, enumerates its points, and has a `ToList()` that returns `List<IXYZ>`. That way `MakeUpPolylineList` can still call `refLine.ToList()` and mix the result with other walls' lines unchanged. `GetCurveFromStandardWall` then simply builds a `RefLine` from the bottom and top of the wall's box at the location start.

The small helpers each need a deliberate edge case. `GetXyz` returns null for an index that is negative or at or beyond `Count`, instead of throwing. The comparison overload for `XYZ` therefore has to accept a null and order it first. `IsEqualWith` treats null as the empty string and compares ignoring case. `InRange` is inclusive at both ends. `ForEach` on `IEnumerable<T>` is fine next to `List<T>.ForEach`, because the instance method still wins on lists. `Inherit<T>` special-cases `ICurtainWall`, which is only an empty marker interface: a unit counts as a curtain wall when its element is an `IWall` with a non-null `CurtainGrid`. For any other `T` it falls back to a plain `is T` test on the element.

`Global.GetCategory` reads `options.RevitDoc`, returns null when there is no document, and otherwise indexes the document's category settings. Callers already filter null categories out in `GetAllRelevantRooms`. `AllCeilings` holds just `OST_Ceilings`, so the lookup loop runs once per that category. The settings class named `aplicconfig` has an unclear name, but the calculators refer to it as written. Its `ToolMode` always returns 0, meaning the add-in's own mode.

Tests should pin down the following. A `RefLine`'s two points report each other as `OtherEndPoint`, `Reference` returns the point itself, and `ToList` yields two `IXYZ` with matching coordinates. `GetXyz` returns null at -1 and at `Count`, and returns a matching `XYZ` inside the range. `IsEqualWith(null, "")` is true and is insensitive to case. `InRange` accepts both bounds. `Inherit<ICurtainWall>` is false for a wall without a grid and for a non-wall, and true for a wall with a grid. `GetCategory` returns null when the options carry no document.